When one source block feeds two inputs of the same target block, for example one input block wired to both pins of an AND, connection compilation mixes up the links. Both compiled connections resolve to the same link, so one link gets no connection and the port pairing is wrong. Each link should get exactly one compiled connection whose source and target ports match its own.

When compiling a block group, I walk the compiled connectors in pairs and look up the matching link with FirstOrDefault over blockGroup.Links. The predicate compares only the source and target block Id and Number. That is enough while two blocks share at most one link. When one source feeds two inputs of the same target, both connector pairs match the first such link. The second link is never picked, and the first one is assigned twice, probably with the wrong ports.

The fix is to add the ports to the predicate: SourcePort.Id must equal the source connector's PortId, and TargetPort.Id the target's. Matching on ports as well as blocks keeps the existing block checks and only narrows the match, so single-link cases behave as before. I assume both connectors carry a PortId for every link, which still needs a check. The test wires one source into both inputs of an AND, in2 to and with distinct ports 31 and 32, plus and to out2. It then requires, after SaveCompilationData, that every link appears in exactly one compiled connection and that each connection's connector PortIds match its link's ports.